The auto-fitting camera comes out wrong. It treats the orthographic size as a half width, so wide groups of objects leave the view zoomed out too far and tall ones are measured on the wrong axis. The framing should fit the group tightly around the world origin.

Unity's orthographic size is the half height of the view, and the visible half width is size times aspect. Today the code takes the largest absolute y, multiplies it by `mainCamera.aspect`, and compares it with the raw absolute x extents. That result is in half-width units, but it is then used as a half height. With objects at x=-3 and x=8, height at most 2 and aspect 1.5, it gives 8, when 8 / 1.5 is enough. I will keep the y extent as it is and divide each x extent by the aspect, so both sides of the comparison are in half-height units. The measurement still starts at the world origin and not at the group's centre, and I will fix the comment to match.

The `maxSize` and `minSize` clamps stay in the same order, with `minSize` applied last. However, their values now bound a true half height, so the values set on each scene probably need a look. A test should pin the example above to 8 / 1.5. It should also pin a case where y dominates, where the result should equal the largest absolute y. A third case should check that a `minSize` larger than `maxSize` still wins.